Loading the motor/controller settings from XML is unreliable. Depending on element order and on whether the file has whitespace between elements, some values, such as tuning gains or error windows, end up read under the wrong pass or skipped, so saved settings do not always come back as written. Each element in the settings block should be read once, into its own property, no matter how the file is formatted or ordered. This matters because wrong gains or windows reach the drive without any warning.

The read routine runs a series of independent `if` checks on `reader.Name`: `MotorType`, `ClosedLoopEnable`, `PositionWindow`, `PositionWindowTime`, the following-error and speed-error windows and timeouts, and the Z/N pairs for the KP, KI and KD gains in the `_v`, `_s`, `_csv` and `_css` groups. Each branch calls `reader.ReadElementString()` and converts the text, mostly with `System.Convert.ToInt32`. `ClosedLoopEnable` has a try/catch that falls back to comparing the lowercased string with "true" and stores 1 or 0.

The trouble is that `ReadElementString` does more than return text. It consumes the whole element and leaves the reader on the node after it. Because every check is a plain `if`, the next check in the same pass tests the new `reader.Name`. If the following sibling comes right after with no whitespace node between, and it happens to be one the later checks look for, it is consumed in the same pass. This can cascade through several elements. How much is consumed per pass therefore depends on element order and on formatting, which is fragile. It also interacts with whatever advances the reader at the top of the enclosing loop. That loop probably calls `Read()` again, and it could step past the node the reader was left on, so an element is skipped. I need to check that loop's advance logic separately instead of assuming it is correct.

The least invasive fix is to turn the chain into `else if`, starting at `ClosedLoopEnable`, so that each pass handles at most one element name. Only the node the pass began on is examined. The order of checks then no longer changes what gets read, and the decision no longer depends on where the previous `ReadElementString` left the reader. I could rewrite this as a `switch` on `reader.Name`, or as a dictionary of name-to-setter delegates, which would be tidier given how repetitive it is. But that reshapes the whole method, and the `ClosedLoopEnable` special case with its try/catch fits awkwardly in a table. `else if` keeps each branch's body exactly as it is and changes only how the branches relate. The conversions, the fallback for `ClosedLoopEnable`, and the property assignments all stay the same.

Some edge cases to keep in mind. Unknown element names still match nothing and fall through, as they do now. A malformed integer still throws from `Convert.ToInt32` in every branch except `MotorType` and `ClosedLoopEnable`, and this change does not alter that. `ClosedLoopEnable` reads its string once, before the try, so the fallback compares the value already read and does not touch the reader again.

Nothing else in the method body needs to change for the chaining itself. However, the loop that drives these checks is where a skipped element would actually come from. I want to confirm that it does not call `Read()` unconditionally after a branch has already advanced the reader. If it does, that needs its own fix.

A test should round-trip a settings object with a distinct value in every field, covering `MotorType`, `ClosedLoopEnable`, every window and timeout, and all the Z/N gains. It should write the XML both indented and compact with no whitespace between elements, read it back, and assert that each property matches. A second case should shuffle the element order so that correctness does not depend on the order of the checks. A third should cover `ClosedLoopEnable` given as "true"/"false" as well as numerically.